The engine class that wraps the Lync client is hard to read. Its two public events each carry long hand-written add and remove blocks. The lock statements go through throwaway local variables. Log calls build empty or one-off object arrays. Catch variables are named ex2, ex3, ex4 and obj, and locals carry names like strA, text2 and contact2. I want this class cleaned up to read like ordinary, idiomatic C#. Subscribers, Disconnect, logging output and the status, note and contact-search logic must behave exactly as they do now. Sibling classes with the same patterns should get the same treatment.

Today LyncClientStateChanged and LyncClientAvailabilityChanged are events backed by the private fields _lyncClientStateChanged and _lyncClientAvailabilityChanged. Each has custom add and remove accessors marked NoInlining. The accessors run a Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange retry loop. That loop is what the C# compiler already generates for a plain field-like event. So I can declare both as simple events and drop the two backing fields, and subscription behaves the same. Inside the class I then refer to the events by name. Disconnect assigns null to both, which a field-like event allows from its declaring class, so it still drops every external subscriber. updateStatus and onAvailabilityChange keep their null check followed by the call.

The locks in the Instance getter, Init, Disconnect, clearContacts and fillContacts each copy a static locker into a local and then lock the local. Locking LyncEngine._locker, _lockerInit or _lockerContacts directly uses the same object, so only the noise goes away. The same holds for the previousAvailability local in front of the switch in the in-call path. Switching on _previousAvailability directly keeps the Free/FreeIdle/Busy branches unchanged.

Logging calls pass new object[0] or build an array for the format arguments. I am going to call CLogger.Info with just the message, or with the values as separate arguments, for example e.NewState and e.OldState in client_StateChanged. That only compiles to the same thing if Info's second parameter is a params object array, and I still need to check CLogger's signature. Event hookups written as new EventHandler<...>(method) become method-group conversions. That applies to StateChanged, ClientDisconnected, ContactInformationChanged, SettingChanged, GroupAdded, GroupRemoved and the AsyncCallback for BeginPublishContactInformation. Removal by method group still matches the earlier delegate, so the remove-then-add guards in updateStatus and addContact keep attaching each handler once.

The renames are mechanical. Sibling catch blocks can all use ex because each catch has its own scope. In the restore path strA becomes note. In searchContacts, text becomes searchText, text2 becomes displayName, contact3 becomes found and contact2 becomes lastResult. The logic in searchContacts stays as it is: prefer the exact display-name match, else the last result, and add every result to the cache under _lockerContacts. Before renaming there I have to make sure no outer variable named ex or found would clash with the new names. I am also leaving the comments in place, since they describe behavior that does not change.

The TWS manager class has the same hand-rolled accessor pattern on AllEvent, CallEvent, SupervisionEvent, AllEvent2 and Error, with matching backing fields. It gets the same conversion. Any code there that reads the underscore fields directly has to switch to the event names. There may be further classes with these patterns that need the same pass. Anything outside these classes that touched the private fields through reflection would break, so that still needs a search.

A test should pin down the following points. Subscribing and unsubscribing handlers on both events still works, including removing a handler that was never added. After Disconnect, neither event reaches old subscribers. A state change raises LyncClientStateChanged with the client's current state. A failure while reading availability still delivers ContactAvailability.None. The restore path republishes the saved note only when the current note equals Language.Lync_Statut_Note. Log messages should come out with the same text and formatted values as before.